The arrow-key painting code keeps a local `size` that only copies `Width`, and it is used just once, in the RIGHT arrow's position. This makes the geometry harder to read. The painting should compute the right arrow straight from the control's width, with identical output.

In the paint handler, `middle` is `Width/2` and `arrowSize` is `Width/6`, and there is a local `size` set to `Width`. Its only use is in the "RIGHT" case, where `arrowLen` is mirrored as `size-arrowLen` so the right arrow's tip sits the same distance in from the right edge as the LEFT tip is from the left. The alias adds nothing. It also reads as if it might differ from `Width`, which hides that the right arrow simply mirrors the left one.

I'll drop `size` and write `Width-arrowLen` directly. The values are the same, so the polygon points do not move. I'm keeping `middle` and `arrowSize` because they are real derived quantities, and the worked example comment still describes them correctly. Nothing else should reference `size`, though I'll check when compiling. A test should render the RIGHT key at a known width, for example 60, and confirm the triangle's tip x equals `Width` minus `arrowLen`, unchanged from before.